Our connection and call-control code is full of redundant casts and null-forgiving operators: enum values cast to another enum type or through uint, `gnpAddress` cast to `Enumeration`, and `!` on channels that were already retrieved. They add noise and hide intent. Remove them without changing any behavior.

In this file, `GetHashCode` and `ToString` both cast `gnpAddress` to `Enumeration` before calling `GetHashCode()` or reading `Id`. The address type probably already exposes those members, so the cast does nothing but add clutter. I'll call them directly on `gnpAddress`. The hex format stays the same: `0x`, two uppercase digits, then `@` and the transport id. Because the target type doesn't change, the hash combination and the string output should not change either. The same kind of cleanup is needed elsewhere. In the discovery, detector and disconnect-monitor code, `DeviceSubcommand` values are cast to `Subcommand` before comparison. In the call-control code, the mute and hold states are round-tripped through uint, and there are `!` operators after `GetChannel` and `TryGetChannel`.

Before I drop those casts, I need to confirm that the `Subcommand` comparison still compiles. That probably relies on an implicit conversion or an operator defined on the `Enumeration` types. I also need to confirm that equality keeps the same meaning. Tests should pin down a few things: `ToString` still gives "0x05@usb1" for address id 5 on transport "usb1", equal objects still hash equally, and attach/detach event filtering still matches the right packets.